Building a project with database sources from the command line does not give a trustworthy reference page. With a MySQL/MariaDB source, column types can come out doubled, like "(40)(40)". Generated comment scripts probably repeat the mistake. The topics written for a database source may also not line up with the topic list the tool builds elsewhere. I want a build with a PostgreSQL and a MariaDB source to produce one page that shows each column type once, the column comments, views, indexes with their kind, and triggers when the table layout includes them.

The database mapper's Map walks the source itself. It writes the source topic, then a summary topic per top-level item type that is not fully filtered, then each non-excluded item. GetTopics repeats that same walk separately, and there CreateTopic stamps every topic as TopicType.Page and gives summary topics a null context. Two copies of the walk can drift apart, and ids come only from GetTopics. So I want Map to write the topics that GetTopics defines, through one shared path. Each topic should also carry a real type (Source, Summary or Item), and a summary topic should carry its item type as context so it can be rendered properly.

For MySQL the column reader takes NativeType from row[4] and derives DataType from row[3]. The doubled "(40)(40)" points to row[4] being the full column type with the length already in it, with the size then added again when the type is formatted. That is probably the cause. I'll take NativeType from row[3] and derive DataType from that same value. Size, precision and scale still come from their own columns. The comment script's ALTER TABLE … MODIFY COLUMN then needs the full type rather than the bare native name, so it should call DatabaseReferenceContent.FormatColumnType(column), the same formatting the page uses, instead of column.NativeType.

A unit test with a fake source would miss both of these, since one is about what the servers really return. So I'll write an integration test that runs the command-line build with /refresh against the seeded servers. It reads connection strings from TW_PG and TW_MYSQL and returns early when either is missing, so ordinary runs aren't blocked. It adds the Triggers setting to the table layout, because triggers are not in the default layout.

The test should check that the HTML contains "varchar(40)", the column comment "People who order.", the names big_orders and order_count, and "Trigger Before Insert and Update". It must not contain "(40)(40)". A regex should pin the customer_pkey index row to "Primary Key, Unique" over the id column, so that the index kind and its columns stay in the right cells.